Exchanging a product on a sale (Ventas > Notas de crédito > Cambiar productos de una venta) loses the line's VAT. The new line has no tax rows, so the invoice data no longer shows the 32.00 of a 232.00 cash sale. Exchanged lines should keep their taxes, and the deleted line should leave no tax row behind. This needs a test in the sales tests that makes a real sale at the till. That test must also work on a fresh test database.

To catch this, the test has to ring up the sale through the till, so that the till's own code writes the VentasDImpuestos rows. Writing a sale by hand would not do that. The till tests already have ConDosProductosCapturados, which buys and captures products and hands the test the till control. It is Private Shared, so PruebaVentas cannot reach it. I'll make it Friend instead of copying its setup into the sales tests. One helper is less likely to drift.

GenericoDelAlmacen creates a 'PUBLICO EN GENERAL' customer. It then runs UPDATE AVI002ALM SET ClienteGenerico WHERE Almacen = 1. If warehouse 1 has no row yet, that UPDATE changes nothing and gives no error. The till would then lack its generic customer, and the failure would show up far from its cause. Start-up records a warehouse 1 row when the store has none, but whether it runs before these tests probably depends on order.

I'll insert that row first, with INSERT IGNORE so an existing warehouse row stays as it is. It gets plausible values: MATRIZ, RFC EKU9003173C9, regime 601, MXN / Peso Mexicano. Whether other columns in AVI002ALM need values still needs a look.

The fix itself lives in ucCambiarProductosVenta. It reads the sale's taxes before deleting the line, clears that line's tax rows, and writes them again on the new IdVentaD. The new test should check three things. First, the sale records 32 of VAT in VentasDImpuestos. Second, after the exchange, sp_DatosVentaDetalle shows 32.00 VAT on the new line. Third, no tax row remains on the old IdVentaD.